Our list layout ignores its configuration. Every edge resolves to Left, and sizes, padding and viewport length come out as zero. Items are never placed along the chosen axis. The layout needs to follow the list's parameters: orientation, default, minimum and maximum item size, and item count. Only then can vertical and horizontal lists show and scroll their items correctly.

ScrollItemLayout exposes a readonly Pivot and an Anchor with a private setter, and it has no constructor that takes the list's parameters. LayoutMetrics returns fixed placeholders: Left for every edge and zero for every length. I'm rewiring LayoutMetrics to read StartEdge, EndEdge, ContentEdge and the min/max sizes from an ItemBounds instance, which it builds from BaseParams and the item count. So ScrollItemLayout needs a constructor that fills those values in one place, rather than having each metric branch on IsHorizontal itself.

Orientation decides the pivot, anchor and edges. Horizontal lists use pivot (0, 0.5) with Left as the start and Right as the end. Vertical lists use (0.5, 1) with Top and Bottom. The anchor equals the pivot, and the content edge is the start edge. Width and Height both take DefaultItemSize, and the min and max come from MinItemSize and MaxItemSize. Per BaseParams, the default size applies when the max is not above the min. Tests should check item positions along both axes, that placement starts at the start edge, and that a zero count shows nothing.